The ledger report form misbehaves in several ways. The ledger dropdown stays empty or errors once a group is selected, because the query that fills it fails. Sales entries in the detail grid are labelled as Contra vouchers. Double-clicking such a row does not open the voucher screen as a sales voucher. Entering edit mode a second time rebuilds the grid's columns. I want the ledger list to load with name, number and group. Sales rows should be labelled and opened as sales. The grid layout should be set up only once, so accountants can trust what the report shows.

When a group is selected, the ledger list is filled from a hand-built SQL string that cannot run as written. It puts an alias in the middle of an expression: "Ledgers.Name As LName + ' ' + …". It also never closes the quote around the accYear value, so "and Groups.lngId" ends up inside the string literal. I keep the same three parts and the GrName alias, because LoadDropDownListValuesWithQuery binds "L_No" and "GrName". I drop the stray LName alias and add the missing closing quote after gVarAccountYear.

Concatenating with '+' has one more catch. Ledgers.L_No is probably numeric. On SQL Server, adding a numeric to a string makes the engine try to convert the text to a number, and that fails at runtime. So I cast L_No to nvarchar before concatenating. A bare nvarchar with no length is fine here, because ledger numbers are short. I leave the rest of the query's building and filtering as it is.

In the code that fills the detail grid, the "Sa" case sets column 3 to the mvarVoucherContra caption. There are four copies of this switch, one for each branch that walks tranSet. All four have the same copy-paste mistake, so every one must show mvarVoucherSales instead. If I fix only some, sales rows would get a different label depending on which branch loaded them. The neighbouring cases and the column 5 bill-number line stay as they are.

When a row is opened, the code turns the column 3 caption back into a type code for ContraVoucher.mvarVoucherType. It checks each known caption, including the purchase one, but has no check for the sales caption, so a sales row falls through with the wrong code. I add a matching check that sets "Sa". This works together with the label fix: once rows show the sales caption, this lookup can find them. I follow the existing chain of separate if statements instead of restructuring it. The captions all come from the same AppGlobel.Cache, so the comparison matches what the grid-filling code wrote. One thing I still need to check is that the "mvarVoucherSales" key is always put into the cache. If it were missing, both the grid filling and this lookup would fail on ToString.

In the edit-mode block, ArrangeDetailGrid runs every time the form enters fmEditMode. I make it run only when DetailGridView has no columns yet. This way a form that is already set up does not rebuild or duplicate its column layout, and columns 3 and 5 keep the positions the rest of the code uses. Another option would be to clear the grid and rebuild it each time. That would throw away column widths and any data already loaded, so checking once is simpler. I should also check whether ArrangeDetailGrid is called from anywhere else that expects it to reset the grid.

For testing, pick a group whose ledgers have numeric L_No values. The dropdown should fill with entries shaped like "Name number GroupName", and the selected value should be L_No. Load a ledger that has sales transactions through each of the four grid-filling paths. Each should show the sales caption and its bill number in column 5. Double-clicking such a row should open ContraVoucher with mvarVoucherType "Sa". Switching into edit mode twice should leave the column count the same.